New policy and history types now exist both as data-access classes and as model classes. That makes several names in the configuration-database maintenance thread ambiguous, so the core no longer builds. The thread should compile again and keep using the intended types.

MaintenanceCmdb imports both ZenvoNor.ConfigurationManagement.Dao and ZenvoNor.Model. Clashes have so far been settled with aliases, as GeneralParameter and Policy already show. The Dao namespace now gains a PolicySetting class that wraps Model.PolicySetting, so an unqualified PolicySetting here becomes ambiguous. ManagementLogHistory, EventHistory and MachineAccessHistory probably now have the same kind of clash. I also need SystemProvisioning imported, probably for the logging or other types this thread uses alongside the new event code.

I follow the existing alias pattern rather than fully qualifying every use. That keeps the body of the class untouched, and one alias settles each name for the whole file. The history names resolve to the Dao classes and PolicySetting to the model class. I still need to check each use in the file to be sure that is the side it expects, because a wrong choice could compile against the other type or fail in an unclear way. A test should pin down that the core builds and that the maintenance thread's history trimming and policy handling behave as before.